When goods are issued to a new private person from the stock-out dialog, the person's record is saved before the stock movement is attempted. If the stock-out then fails, for example because of a validation or database error, the error is shown but the freshly created private person stays behind as an orphan record. Repeated attempts create duplicates. A failed issue should leave no trace. Also, once an issue has succeeded, the dialog should not accept a second submission while the delivery note is being produced.

Right now the confirm handler picks the recipient before the try block. For a partner it just checks `_partnerId`. For a private person it calls `_ppRepo.Insert` straight away and keeps the new id in `ppId`. Only then does the try block call `_stock.AddOut`. The catch shows a MessageBox and returns, but the inserted `PrivatePerson` is never removed, and an exception thrown by the insert itself is not caught at all.

I'll move the recipient branch inside the try, so the insert and the stock-out are covered by the same error handling. In the catch, if `ppId` has a value, I delete that person again. The early `Warn(...); return;` paths are fine inside the try. `kind` is still assigned on every path before the request uses it. A single transaction spanning both repositories would be cleaner, but each repository opens its own context from the factory, so compensating with a delete is the smaller step. The repository has no delete method yet, so I need to add one scoped by `companyId` that quietly does nothing when the row is already gone. One gap remains: if the delete itself throws inside the catch, nothing handles it. That still needs a look.

After a successful `AddOut` I set `IsEnabled = false` before the optional note is issued. That stops a second click from posting another movement. The stock-entry dialog gets the same guard. A test should check that a failing stock-out to a new private person leaves the count of private persons unchanged, and that a successful one keeps exactly one.